Calling Set_Appserver more than once leaves every earlier WCF channel open. Only the current channel is released when the object is disposed. The earlier channels stay open until they time out. Each call that swaps the app server should release the channel it replaces.

Set_Appserver stores valueA and valueB in g_valueA and g_valueB. It then builds a new ServiceWrapper for IKBpGrpreWCF and assigns its Channel to com, overwriting the old reference without closing it. Dispose, according to its comment, releases only the current channel. Every replaced channel is orphaned and holds its connection until the service side times it out, so repeated server switches probably leak connections.

The fix is to release the existing channel before reassigning com when com is non-null. I use Abort rather than Close for the same reason Dispose gives: Close throws on a faulted channel, and an old channel being replaced may well be faulted. Abort is also immediate, and the caller is discarding that channel anyway. The cast to IClientChannel assumes the proxy implements it, as WCF channel proxies normally do; probably Dispose already relies on the same cast. The Dispose comment needs updating so it no longer says earlier channels are left alone. A test should call Set_Appserver twice and check that the first channel's State is Closed. It should also check that this still works when the first channel is already Faulted.